The button-face drawing loops create a gradient brush, a solid brush and a Tahoma font on every pass and release them by hand. If anything throws while drawing, such as the rounded-rectangle fill or a DrawString call, those GDI objects are never released. Because the loop keeps running while the animation is active, this can steadily exhaust GDI handles. I want every brush and font released on every way out of an iteration: normal completion, cancellation, or an exception. The drawing itself should look and behave exactly as it does today.

In the gradient loop, a LinearGradientBrush is built from the record's two points and colours, and it is disposed at two places: inside the cancellation branch before `goforever = false; break;`, and after `FillRoundedRectangle`. The solid-face loop works the same way. It creates `cBrush`, disposes it in the cancellation branch, then draws the gray edges, creates a bold 6-point Tahoma `font`, draws the letter markers, and disposes both at the end of the iteration. Each of these Dispose calls sits on a straight-line path. Any exception from `FillRoundedRectangle`, `DrawLine` or `DrawString` skips them, and the brush or font is left for the finalizer. In a long-running loop that is a slow GDI handle leak.

I'll turn the three locals into `using` declarations and drop the manual Dispose calls. A using declaration disposes at the end of the enclosing block. Here that is the loop body, so each object is released at the end of every iteration, on `break`, and when an exception propagates. That is the same lifetime the code intends now. I prefer this to wrapping each body in try/finally or nested `using` blocks, because those would add indentation across the long DrawString section without changing the behaviour. The font is declared after the cancellation check, so on cancellation only `cBrush` exists to dispose, which matches what happens now. The disposal order does not change: the font is still released before the brush. That is harmless for GDI objects. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

Nothing else in the method should need to change. A test should drive both loops through a normal pass, a cancelled pass, and a pass where drawing throws. It should check that the process GDI object count stays flat over many iterations, and that the rendered output is unchanged.